Changing the enemy of an island can currently hand the island to a player who already owns another island on the same map, so one rival shows up twice. Each island should get an owner from off the map. When no such player exists, nothing should change and no gold should be charged.

Today, changing an island's enemy only guarantees that the new OwnerID differs from the old one and is positive, and that the OwnerName is not "Morgan Flint". The gold is taken anyway. Nothing stops the chosen player from already holding another island of the active WorldMap, so duplicate owners can appear. I want the selection to skip every player who already owns an island of the map. If that leaves no candidate, the request should be a no-op: the island keeps "Morgan Flint" and PlayerState.Gold stays unchanged. Charging for a change that cannot happen would be wrong. I'd rather refuse than fall back to a duplicate owner, because a fallback would bring back the very repetition I'm removing.

The test has to cover both branches. First, alone on one device: stepping once must change neither the owner name nor the gold. Then, on a second device, the first player's UserID is not on that map, so the island must go to firstID. The charge must be exactly EnemyChangeGoldPerRing, and every island in WorldMap.ActiveInstance.Islands must end up with a distinct OwnerID. This needs a way to switch devices within one GameRun, which I still need to check or provide.